The per-patient summary window, which lists patients by codice fiscale, has an "ESPORTA" button that saves the grid to a CSV file. That export should no longer be offered. The window should just show the grid and close.

Today BT_EXPORT_Click opens a SaveFileDialog with a ".csv" default extension. It then calls GV_Assistiti.ExportToText with a ";" separator in Text mode. I could hide the button or disable it. That would leave a dead handler and a designer control nobody can reach, so I'd rather delete the whole path. That means the handler, the BT_EXPORT field, its designer setup including the Click wiring, and its Controls.Add. The System.Windows.Forms using in the code file seems to serve only SaveFileDialog and DialogResult, so it can go too. I should confirm nothing else in that file needs it.

The summary test currently calls BT_EXPORT_Click and compares assistiti.csv, header row included. It has to stop doing that. Instead it should read the GV_Assistiti rows straight off the grid and join each row's cells with ";". The expected lines become the three patient rows only, with no header, and deleting assistiti.csv is no longer needed. The prodotti.csv check stays as it is. This pins down that the grid still carries the same per-patient totals.